When a game starts, ChosenInfo does not carry over the options the player ticked in the settings checkboxes. It reads settings from whichever ChosenInfo it finds first, often itself. It should take the settings the logged-in user actually chose, so the game reflects them.

Right now ChosenInfo pulls armas and playerid from the LoginGetDataUser instance. For settings, though, it calls FindObjectOfType<ChosenInfo>().settings. That lookup can return this same component, so settings gets assigned to itself and never picks up anything. Where it hits another ChosenInfo instead, the value still doesn't trace back to the checkboxes. The options the player chose probably live on LoginGetDataUser as Settings. Reading them from there matches how armas and id_player are already sourced in this method. I'm not going to chase a different ChosenInfo or add a separate lookup path.

The new test asserts Assert.Same(menu.data.Settings, chosen.settings) after IniciarJuego. That pins reference identity, so the assignment has to hand over the same object, not a copy. I should check that the Settings type on LoginGetDataUser matches the settings field's type. The other fixes going in alongside this (accessory button alpha, slider startTime, intro audio stop) are separate and don't affect this line.